The typed line "press" only handles buttons. It builds a bare component, clicks it and throws it away. ChatTest cannot be put into the running game the way a scene holds it, with its list, preview and channel label. Tests and hosts want "press ChatTest" to leave a working ChatTest in the scene.

Today Press makes a new GameObject named after the component, adds that component, sets the given fields, then clicks the object and destroys it. That works for buttons. ChatTest is not a button, though, and a bare ChatTest has no chatList, chatPreview or channelLabel. The ChatTest tests assemble those parts by hand, and that copy can drift from how the chat prefab is put together.

I'll give Scenes a helper that returns the piece a scene would hold. For ChatTest it goes through Make with a ChatTestView inspector, which reuses the same list, preview and label wiring the prefab uses. Any other name still gets a plain GameObject with that component. Press then clicks and drops the object only when it has an OnClick; otherwise it leaves it in the scene.

The list panel starts hidden. An open list leaves touches to its own camera alone, and nothing opens this one, so a visible list would block clicks elsewhere.

The ChatTest tests can then build their client by running "press ChatTest" and finding the object. Those tests should check the list, preview and label work. Existing button presses should still be clicked and destroyed.